In the admin ribbon code, two local variables have names that say nothing about what they hold. One is the position where a new ribbon button goes into a page group. The other is the form type taken from a clicked item's tag before that form is opened as a non-MDI form. I want both renamed so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The method that adds a ribbon button starts with a default position, which is the page group's ItemLinks count minus _subMenuCount. If adminForm.RelativeItemTypeName is set, it finds the matching link and uses that link's index instead. It moves one past that index for RelativeItemPositionStyle.After, or removes the matched link for Instead. When the button does not go into a ribbonButtonGroup, it is inserted with ItemLinks.Insert at that position. The variable is called index1, which hides the fact that it is an insertion index. I am renaming it to insertIndex in all four places: the declaration, the reassignment, the increment and the Insert call. In openNonMDIForm_ItemClick, bEType1 holds e.Item.Tag cast to Type and is passed straight to Activator.CreateInstance. Its name is unclear and does not match how it is used, so formType fits better.

This is a pure rename. Both variables are locals with narrow scope, so nothing outside these methods can see them and no other file needs to change. I am not touching the loop that removes a link during foreach, or the casts, because that would change behaviour and should be judged separately. No new test is needed. The project should build, and any existing checks on button placement (before, after, instead, default end position) should keep passing as they do now.